When a map tile is cut to its hexagon, the water and road meshes come out wrong: the final cut keeps the wrong side of its edge, so the geometry that should stay inside the hex is thrown away or the wrong part is kept. Water and roads should be clipped to the same region as the other hex edges, so the map shows them where they belong.

Right now the water and road meshes each go through a chain of SliceAndGetPositive2D calls, one per hex edge. Each call keeps only the positive side of the line through its two points, so the order of the points decides which half survives. The edges before the last one all pass their points in ascending order (v4,v5; v6,v7; v8,v9), but the last one passes v11 then v10. That reversal flips the kept side for that edge. Because every cut feeds into the next, the mesh that comes out is probably mostly empty, or it holds the wrong region. Either way, the triangle loop that follows works on bad geometry.

The fix is to pass v10 then v11, the same order as the other calls, in both the water block and the roads block. I am keeping the slicer's sign rule as it is and not adding a "negative" variant, because every other edge already works with it. Any other mesh that goes through the same slice chain probably needs the same check. A test should show that a real tile still yields road and water triangles after clipping, and that the water vertices stay within the tile's x range in map units.